The driver's timeouts, coefficient counts and device status codes are bare numbers scattered across files, and some comments are wrong, such as a GaAs baseline documented as SwIr. Limits should be named and comments accurate, so they read clearly and stay consistent, with no change in behaviour.

In this file, the acquisition-request polling loop throws a TimeoutException once `sw.ElapsedMilliseconds > 1000`. The comment there notes the outer catch rethrows it, so it is not counted as a retry. The 1000 has no name, while the same kind of limit in the reset loop and the coefficient counts elsewhere are being given names. I will replace it with `AcqRequestPendingTimeout`. Its value must stay 1000 and the comparison must stay strictly greater-than, so timing does not change. Where that constant is declared, probably beside `ResetTimeout`, still needs a check.

The summary above the GaAs baseline method calls it the SwIr baseline. That is easy to confuse with the real SwIr routine, so I will fix only the wording. The scaling to 4000 and the inversion against 2^23 stay as they are.

This is a rename-only change. Any test should confirm that the pending request still times out after about one second.